The test helper that auto-dismisses modal dialogs sometimes records the same message box or dialog text more than once. A form it has already closed can stay visible briefly, and the watcher describes it again. Each dialog should be captured exactly once, so tests asserting on the collected texts stay reliable.

The watcher thread in MessageBoxes keeps looping over Application.OpenForms. For each form that is Visible and Modal, it invokes onto the form's thread to get text. For a MessageBoxForm that is the private msgbox_text; otherwise it comes from the optional describe callback. When it gets text, it closes the form, and the text is then added to Texts under a lock. Calling Close on a modal form does not hide it at once. The form stays visible until its modal loop unwinds, so the next pass of the watcher can see the same form, describe it again and add a duplicate entry.

I'll keep a HashSet<Form> of forms already closed, local to the constructor, and skip those in the visibility check. The set is only read and written on the watcher thread or inside the Invoke the watcher waits on, so it probably needs no lock. Forms go into it only when text was produced, so a form that describe ignored still gets looked at on later passes. A test should show one dialog that is slow to vanish producing a single entry in Texts.